The fill-direction setup in ScoreSource assigns `fillOrigin` on each score image as bare integers (0 and 1), with only trailing comments saying which edge each number means. That is easy to misread and easy to get wrong when someone edits or adds a direction. The four fill directions should state their origin edge in a way that explains itself, with no change to on-screen behaviour.

For each entry in `ScoreTargets`, the loop sets the image to `Image.Type.Filled`. It then picks `FillMethod.Vertical` or `FillMethod.Horizontal` from `ScoreFillDirection` and writes `fillOrigin` as 1 or 0. The comments next to those numbers (TOP, BOTTOM, RIGHT, LEFT) are the only thing tying them to an edge. The same integer means a different edge depending on the fill method, so the code is fragile. A mismatch between a number and a method would not be caught anywhere.

Unity UI already has enums for these origins, `Image.OriginVertical` and `Image.OriginHorizontal`. Casting their `Top`, `Bottom`, `Right` and `Left` members to int fits the `int` type of `fillOrigin` and says directly which edge is meant. I could add local constants instead, but they would just copy what the framework already defines. The enum values should match the current numbers (Top and Right as 1, Bottom and Left as 0), which is worth checking so behaviour stays identical. A simple test would set each `FillDirection`, run this setup, and assert the resulting `fillMethod` and `fillOrigin` on a target image.